Two catch blocks in this form store the return value of MessageBox.Show in local variables, result1 and result2, that are never read. This causes unused-variable warnings and makes readers think the answer matters. Both error dialogs and the stop behaviour should stay the same, just without the dead locals.

Both catch blocks show a "Generic .NET exception: " message with only an OK button, then call OnStopClick(null, null). The dialog's answer goes into result1 in the first block and result2 in the second. Neither variable is read afterwards, and with OK as the only button there is nothing to branch on anyway. I'll drop the assignments and call MessageBox.Show as a plain statement. That leaves the message text, caption, buttons and the order of show-then-stop exactly as they are. The comment about the dialog coming first still holds.

The same cleanup is going on elsewhere in the project: unused DialogResult locals in the start and dialog handlers, and numbered names like tagOpResult2. This file should match. There is no behaviour to test beyond checking that each exception path still shows the same message and then calls the stop handler. Confirming that the build has no new warnings is enough.